Managed code cannot subclass the native MibeVik.Mvp View the way it subclasses other types. The wrapper only wraps an existing native pointer, so a managed view with no constructor of its own has nothing parameterless to chain to. That subclass should allocate a real native View and run View's native constructor.

Right now View's static constructor only resolves the native class pointer and runs class init. The only way to get an instance is to wrap an existing pointer. A derived view that declares no constructor needs an accessible parameterless base constructor, and View has none, so such subclasses can't be written or end up wrapping nothing. I'm adding a protected parameterless constructor. It allocates with il2cpp_object_new on View's class pointer, chains to the pointer constructor, and invokes the native ".ctor" returning System.Void, resolved once in the static constructor. Any native exception goes through RaiseExceptionIfNecessary. Model gets the same treatment for its protected native ctor. Keeping it protected matches intent, since only subclasses should use it.

One edge case: object_new uses View's own class pointer, not a derived type's, so a derived managed class gets a native object of base type View. A test should construct a trivial subclass and check that Pointer is non-null and the native ctor ran without throwing.